The animation playback code in the model viewer UI is hard to read. A local variable called normalizedTime actually holds seconds within the clip, not a 0–1 fraction. The play/pause handler names the animation state ctimer, which is unclear. Please rename these so the names match what they hold, with no change in behaviour, so the timeline and time label logic are easier to follow and safe to edit later.

In the update path the code reads the AnimationState for the current clip and wraps animationState.time by currentAnimation.clip.length, guarding against a zero length. It then feeds the result to FormatClipTime and to animationTimeline.value. That value is in seconds within one loop, so calling it normalizedTime is misleading. Someone might read it as 0–1 and "fix" the slider range or the formatter to match. I'll rename it clipTime. The play/pause toggle fetches the same AnimationState but calls it ctimer. I'll rename that to animationState, matching the update path, so both places read alike.

This is purely a rename. The zero-length check, the modulo, the speed toggle between 0 and 1, and the dma.ipc.SendData("PlayPause") call for the 2D case all stay as they are. I won't touch the timeline's range setup; whoever sets its max probably already uses clip length, but that's worth a glance. No new test is needed beyond confirming the viewer still compiles and the time label and slider advance and pause as before.